After a user logs out, the world view gets rebuilt, but panels that drift far from the camera no longer turn back into stars. The panel disappears and the star it replaced never reappears, which leaves a gap in the starfield. After a logout, far panels should still return to the pool and bring back their stars, the same as before logout.

The star-enabling system subscribes its `EnableStar` handler to `MediaManager.OnMediaToStarTransformationNeed` in OnCreate. `EnableStar` is an instance method that uses the `_query` field cached on the system. It already pulls the EntityManager from `World.DefaultGameObjectInjectionWorld`, but it counts and lists entities through `_query`. After a logout, the default world is replaced, so `_query` probably still points at the old world and finds no disabled star. Also, because the system is a struct, each instance method group boxes a fresh copy of it, so the handler removed in OnDestroy is probably not the one that was added, and a stale subscription can survive.

I'll make `EnableStar` static and build the query against the default world's EntityManager on every call: Star and Disabled read-only, LocalTransform read-write. This fixes the unsubscribe problem and the wrong-world problem together. Keeping a cached query and refreshing it on world swap would need extra lifecycle hooks. The behaviour of re-enabling only one star per call stays the same. The test should cover this path: log out, wait for a new MediaManager and a repopulated star set, then move the camera away so a panel hides. It should assert that the hidden-star count returns to 30, that a star now sits at the panel's old position, and that every pooled instance can be fetched again.